The code that writes forecast results to the worksheet is hard to follow. The two ranges that receive the level texts have single-letter names that say nothing about what they hold. The final step that re-selects a sheet carries a cast that looks unnecessary. The same kind of output code elsewhere in the project is being given descriptive names, and this method should read the same way. What gets written to Excel, where it goes, and which sheet ends up selected must not change.

Inside the loop over models, this method fills two four-row column ranges at StartColumn and StartColumn + 1, starting at numberModel. The first gets TextLevelFactors, which is replaced by data.uroven1 when that is non-empty. The second gets TextLevelDispersity, replaced by data.uroven2 when that is non-empty. The ranges are held in locals named n and g, which gives no hint that they are the first- and second-level label columns. I'm renaming them to level1Range and level2Range. That matches the names being used for the same two columns in the sibling output code, so the two places read alike. The names are local to the loop body, so nothing outside the method is affected.

After the loop, the code does ((Excel.Worksheet)(Ws ?? sheet2)).Select(). I want to drop the cast and call Select directly on the coalesced value. This is only correct if Ws and sheet2 are both already declared as Excel.Worksheet, so the ?? expression already has that type and the cast does nothing. I still need to check both declarations. If either one is object or dynamic, the cast is what binds Select to the worksheet interface. In that case removing it would either fail to compile or turn the call into late binding, and I would keep the cast.

This is a rename and one simplification, with no change in logic. The conditions on uroven1.Length and uroven2.Length stay as they are, as do the range bounds and the values written. A check should confirm that the label columns still receive the default texts when uroven1 or uroven2 is empty and the supplied texts otherwise. It should also confirm that Ws is selected when it is set and sheet2 when it is null.